The Visma integration compares against raw magic numbers: 2 for the hour-work unit id and 1014 for the duplicate-record error code. Readers cannot tell what these mean. They should be replaced with named values so the invoice import logic is self-explanatory and easier to maintain.

In the invoice export, two bare integers drive behaviour. A row gets its housework used time set, from the rounded quantity, only when `int.Parse(invoiceRow.unitObj.id) == 2`. After `Api.AdkAdd`, a return code of `err.lRc == 1014` is treated as "already entered" and reported back as success. Both numbers mean something, hour-work unit and not-unique error, but nothing in the code says so. The same cleanup is happening elsewhere: supplier and company database ids and customer field indexes are getting named constants.

I'll compare against `Unit.HOUR_WORK_ID` and `ADKErrors.ADK_E_NOT_UNIQUE` instead of redefining local constants here. That keeps the meaning next to the concept it belongs to. I still need to check that those names exist with values 2 and 1014, or add them. The behaviour must stay the same: the null checks, the rounding, and the duplicate logging and response all keep working as before. A test should confirm that a unit id of 2 still triggers the housework time, and that error 1014 still yields `response = true`.